When a guild fills up after I have already sent it a join request, pressing the join button only shows the "guild is full" notice. I cannot cancel my pending request. Cancelling a request I have already made should still work when the guild is full.

The join button handler records the action time with cCustomPrefs.SetInt. It then reads CurrentGuildDetailInfo and returns early with the UI_LABEL_GUILD_JOIN_IMPOSSIBLE_MAX_MEMBER popup whenever member_cnt >= max_member_cnt. The comment does not mention a cancellation path below, but the same button probably toggles between request and cancel. Because the full-guild check runs first, a player whose request was sent before the guild filled can never reach that cancel path. The request stays stuck.

I'll narrow the early return so it fires only when the guild is full and Util.IsContainJoinRequestGuildList(guild_info.guild_no) reports no pending request. I prefer this to moving the check into the send branch, because the change stays one condition and the local refusal is unchanged for new requests. Tests should cover three cases: a full guild with no request still shows the popup and sends nothing; a full guild with a pending request reaches cancellation; a non-full guild behaves as before.